In SortTabPages, the local names give a reader nothing to go on: a counter called num, a loop variable called str2, and a caught exception called exception1. Anyone trying to follow how tabs get ordered (template info tab first, then the names in TabSequence) has to decode what each variable holds. I'd like these locals renamed so the method reads plainly. The tab ordering, the selection reset and the error message box must behave exactly as they do now.

SortTabPages clears the sorted tabs, then goes through the unsorted pages looking for the one whose Name matches TABNAME_TEMPLATEINFO. It adds that page and increments num. If TabSequence is set, it then looks up each name's position with GetTabPositionFromTabName and assigns the result to num. When that position is non-negative and ShouldAddTab accepts the page, it adds UnSortedTabPages at that index. An IndexOutOfRangeException is caught, reported through ProjectData, the cursor is reset and the message is shown. The only problem is naming, so I'm renaming locals only: num becomes tabIndex, str2 becomes tabName, and exception1 becomes exception.

num plays two roles: a count in the first loop, then an index in the second, with the count overwritten. Splitting it into two variables would be clearer. But that changes the method's shape, and the count's later use, if any, is in lines I'm not touching, so it would need checking first. I'm keeping one variable and updating the existing comment so it names tabIndex and still explains the reuse. The >= 0 guard, the ShouldAddTab check and every expression stay identical, and all the names are method-local, so nothing outside this method changes. No new test is needed. Any existing test of tab order, especially skipping of unknown names, should still pass unchanged.